Two-dimensional array lookups across the client info RTF builder, phone info, the candidate and PAC office/jurisdiction pickers, and the PGYR total update go through the generic IIndexer interface instead of the runtime array type. They should index the array type directly, so every screen accesses these arrays the same, predictable way.

In ClientInfoRTF, aEMail is tested with ACount and ALen, and then its elements are read by casting to IIndexer and indexing with [row, 0]. Row 0 is the first address, and row 1 is joined with "; " only when ALen is 2 and that entry is not empty. The same IIndexer cast appears in PhoneInfo, in the CandInfoWindow and CamPacRecord office and jurisdiction lookups (ArrayIdx minus 1, then padded to 3), and in EditCont's PGYR read and write. Elsewhere these values are already treated as __Array, for example in the ALen and AScan calls. So I cast to __Array at every one of these sites and index it directly, rather than going through a generic interface. This keeps the code consistent, and the read-and-assign case in EditCont goes through one type.

I keep the logic unchanged: the same 0-based row and column indexes, the same emptiness checks, and the same padding. A test should confirm that one or two email entries still produce the same joined string, including when the first entry is empty. It should also confirm that office and jurisdiction codes still resolve from the selected row.